Every caller of MakeMaskItem and MakeMaskItem2 on MaskItemObject has to pass all seven arguments, even in the common case of a plain slot for a cleared stage with no new-item highlights. Callers should be able to pass just the code, count and completion flag and get sensible defaults for the rest.

Both MakeMaskItem and MakeMaskItem2 take a code, a count, bCollectComplete, and then four more booleans: isGetNewMaterial, bGetNewMask, bStageClear and bGetFirstMask. Callers that only want an ordinary slot still have to spell out all four. I'll make those four optional with defaults of false for the three "new"/"first" flags and true for bStageClear, since a plain slot is one on a cleared stage with nothing newly obtained. The defaults are the same on both methods so the pair stays interchangeable. I'm not adding an overload, because the optional parameters already let callers omit those four arguments.

This matters because MakeMaskItem only turns some sprites on or off on certain branches, so a reused slot depends on its earlier state. Any call that relies on the defaults must really mean "stage cleared, nothing new." Existing calls that pass every argument keep their behaviour. The callers in other files that will use the shorter form still need a check for this. A test should confirm that a short call behaves the same as a full call with false, false, true, false.